The borderless dark forms (GuardTurTanim, SignIn, TanimFormu, GuardRaporlar, Wait) each carry their own copy of the same window behaviour: dragging by the top panel, fading in on open and closing from the close panel. Fixing or tweaking that behaviour means editing every form by hand. It should live in one shared place, and each form should keep working exactly as it does now.

GuardTurTanim keeps three fields, Move, Mouse_X and Mouse_Y, plus five handlers. panel1_MouseDown records the cursor offset. panel1_MouseMove calls SetDesktopLocation while Move is 1, and panel1_MouseUp clears it. FormOpen_Tick raises Opacity by 0.075 per tick until it reaches 1 and then stops the FormOpen timer. panel15_Click closes the form. SignIn, TanimFormu, GuardRaporlar and Wait contain the same code, with Wait lacking only panel15_Click. I am moving all of this into a KoyuForm base class that derives from Form and making each form inherit from it. I prefer this to a static helper that would hook events, because the designer files already wire events to these exact method names. With protected methods of the same names in the base class, that wiring keeps compiling, so the designer code should need no edits.

The base class cannot see each form's FormOpen field, so the tick handler stops the timer through ((Timer)sender) instead. That is fine as long as FormOpen_Tick is only ever attached to a Timer's Tick event, which is worth checking. Wait inherits panel15_Click without using it, which does no harm. Each form has to drop its own copies, or the private methods would hide the base ones. A test should confirm that each form still fades in to full opacity and then stops the timer, can be dragged by panel1, and closes from panel15.